The data-table evaluation code does not build against the evaluation context API the engine exposes now. Its calls to `GetValue` pass a single-cell-reference option that no overload accepts, and its call to `GetValues` passes the range in a way the method does not take. It needs to compile again, and data tables must still give the same results.

Today the data-table routine injects trial values before it reads the formula cell. The row input takes its value from the header row above the table at array column num4. The column input takes its value from the header column num2 at array row num3. Then it reads the result. If the accessible reference is one cell, it calls `GetValue` on it directly. Otherwise it builds a values array of the reference's size, fills it with `GetValues` and stores it on the result. The `GetValue` calls pass `resolveSingleCellReference: true`, and `GetValues` takes the range as `in`. Neither matches the context signatures we build against. The fix is to call the four-argument `GetValue` and pass `accessibleReference` by `ref`.

Passing by `ref` is fine here. `accessibleReference` is a plain local, and nothing reads it after the fill, so any change the callee makes to it does no harm. I still need to check that the four-argument `GetValue` resolves a single-cell reference to its value by default. If it does not, an injected input could stay a reference rather than a value.

Other files need the same kind of alignment. `ArrayValueModes` becomes `ArrayConstants.ArrayMode`. `Stack.TryPop` becomes a count check followed by `Pop`. The `allowArray` and `checkArea` named arguments go away. Tests should cover one- and two-input data tables, with both single-cell and multi-cell results.